The employee filters component (ErgazomenosFilters) declares a page layout on both of its partial class declarations. It is a child component, not a routed page, so the layout has no purpose, and the repeated attribute probably stops the ProsopikoApp front end from compiling. It should build and still render normally inside screens such as the shift roster.

ErgazomenosFilters is split across partial files. This one carries [Layout(typeof(LayoutChooser))] next to a doubled [Authorize], and the other partial carries the same Layout attribute. I believe LayoutAttribute does not allow multiple uses, so having it on both partials is a duplicate-attribute compile error. Layout also only matters for routed pages, and this component is embedded in others. I am dropping it from both partials rather than keeping it on one, because it does nothing here. The doubled [Authorize] is legal and I leave it as it is. The same cleanup removes the Layout and Route attributes from Vardiologio, so I still need to check that its route is declared somewhere else.

While I'm in this file I am also dropping the two Abstractions.Services usings. They are probably unused or stale; I will confirm the file still compiles without them. A test should open the /Vardiologio screen and confirm the employee listing (ergazomenos-listing) still renders and can be clicked.